The generated IFC4 implementation classes in the impl.noedm namespace declare their attribute overrides (LayerAssignment, StyledByItem, Position, Position_new, Dim, Height, BottomRadius and similar) against the implementation-layer types, not the public schema types in Melvedex.Express.schemas.IFC4. Callers and the base declarations work with the schema-level types, so these members should expose exactly those types, both in their signatures and in the type arguments they give the model factory. Name resolution must also be unambiguous inside the nested namespace. Every generated entity class of this kind needs the same treatment so the schema compiles and behaves consistently.

Today every attribute member in this class names its type as schemas.IFC4.impl.noedm.Something. That is a relative name that resolves from inside Melvedex.Express.schemas.IFC4.impl.noedm to the implementation classes. This holds for the inverse attributes LayerAssignment and StyledByItem (InverseType of the impl IfcPresentationLayerAssignment and IfcStyledItem). It holds for Position and its creator Position_new (impl IfcAxis2Placement3D), for the derived Dim (impl IfcDimensionCount), and for Height and BottomRadius (impl IfcPositiveLengthMeasure). The same impl type appears in the property signature, in the cast of the factory result, and in every typeof passed to getAttrValue, setAttrValue, createAttrElement or getAttrValueDerived, so a settable property names it four times.

The problem is that these are overrides. The members they override are probably declared in terms of the schema-level types in Melvedex.Express.schemas.IFC4, the ones user code sees. An override whose type is the impl class does not match such a declaration. Even where it compiled, it would expose an implementation detail in the public surface. The factory calls would also be keyed to the impl type rather than the schema type the rest of the runtime probably expects. One sibling class spells the type out fully as Melvedex.Express.schemas.IFC4.impl.noedm.X, and that has the same mismatch, so the mistake lies in what type is named, not only in how it is written.

I will write each type as global::Melvedex.Express.schemas.IFC4.X. I could instead drop to a shorter relative form such as schemas.IFC4.X. Inside a nested namespace that contains same-named impl types, a relative lookup is exactly how the wrong type got picked up, and a later type or namespace named schemas or Melvedex further down could hijack it again. The global:: qualifier removes that risk for all generated code at no cost. The generic wrapper Melvedex.Express.runtime.basetypes.InverseType and the ModelFactoryImpl calls keep their current spelling, since they already resolve correctly.

Several things must not move while I do this. The slot indices stay as they are: 1 for LayerAssignment, 2 for StyledByItem, 3 for Position, 4 for Height and 5 for BottomRadius. Dim is still read by name through getAttrValueDerived with "Dim". The settable attributes still pass false as the last argument to setAttrValue, and the inverse and derived setters remain protected and keep throwing. Position_new still takes a System.Type and forwards it to createAttrElement. Only the declared type changes. One thing still needs a look: whether ModelFactoryImpl handles a schema-level typeof as the expected type for casting and creation, for example whether createAttrElement accepts the interface type and still instantiates the concrete class from the type argument.

This is generated code, so the fix belongs in the generator template as well as in this file. The sibling entity classes with the same LayerAssignment, StyledByItem, Position and Dim members need the same rewrite. That includes the variant that spells out the full impl namespace. Otherwise some classes match their base declarations and others do not. I will regenerate and check the whole IFC4 impl.noedm set, not patch classes one at a time.

For tests, the first bar is that the schema assembly compiles with these overrides. Beyond that, a reflection check should pin that each overriding property's type equals the base property's type and lives in Melvedex.Express.schemas.IFC4, not impl.noedm. Behavioural tests should set and read back Position, Height and BottomRadius and confirm that the values round-trip through their slots. They should check that Position_new returns an object assignable to the schema IfcAxis2Placement3D that the getter then returns, and that Dim still reads via the derived path. Writing to an inverse attribute should still throw NoWriteException.